The adjustment type is spread over many overlapping values (new stock, sales, purchase, inventory, average method, debit/credit sides), and each form checks its own. Every form should decide on the same two-way inbound/outbound distinction, so that the import rules and the screens agree.

In the Excel import path, the code fills IMPORT_AMOUNT from the file, defaulting an empty value to "0", in two cases: when m_AdjustType is the new-stock value 재고_신규, or when it is the sales value 매출 and the credit account starts with "511" or "3387". In every other case, only the quantity and summary come from the file. The other forms test their own values, such as AverageMethod, INVENTORY, PURCHASE_SINGLE, 매입_증가 and the debit/credit pair. Those all reduce to an inbound or an outbound direction, so I am moving every check onto 입고 and 출고.

Here, new stock becomes 입고 and sales becomes 출고. I keep the 511/3387 credit-account gate because 출고 probably now covers more than plain sales. 입고 likewise probably covers more than new stock, so amounts may now be imported for other inbound entries. I need to confirm that this is intended.

Any remaining uses of the old enum members still need a look. A test should pin three cases: inbound always takes the amount (empty becomes "0"), outbound with a 511 or 3387 credit takes it, and outbound with any other credit leaves IMPORT_AMOUNT alone.